In the aura ordering test, the check of the initial order is built as a deferred delegate even though it is evaluated only once. That makes the test harder to read. It should simply capture the order right after the three auras are added, with the same assertion.

In AurasKeepTheirOrderByTimeLeftAndTheCornerHidesEachEndedOne, the test adds auras 9, 2 and 8, then defines order as a Func<int[]>. That lambda walks Player.Auras by index, keeps only those three IDs and returns an array. Right after that it asserts order() equals 9, 2, 8. A delegate only makes sense if the order is recomputed after the game steps. Here the intent is a snapshot of the order before game.Step().

I am turning order into a plain int[] evaluated at once and passing it straight to Assert.Equal. The query, the ID filter and the expected 9, 2, 8 stay the same, so the test pins down the same thing. Because the value is now taken eagerly, I still need to confirm the rest of the method never calls order() again after the steps. That call would no longer compile, and it would be a hint that a re-read was wanted.